Search results in the WPF client should show translated titles for their rows, as the rest of the client already does. Titles built from a search result's own title values should carry their translations, so users working in another language see result titles in that language.

Today ITitleGenerator can build a translated title only with AssembleTitleWithTranslationAndCheckFullDescription, which needs a MetaAttributeCollection, or through the entity-collection methods that take MetaAttributeCollections. The search result code needs more than that. It holds bare TitleValue lists for each row, a format provider and a frequency language provider, and wants a StringWithTranslation from those alone. Rows then expose TitleWithTranslation. I add AssembleTitleWithTranslation to the interface, taking those three inputs and a cancellation token. Going through the interface lets the new processing code depend on ITitleGenerator and be tested with a fake. Casting to the concrete generator would not allow that.

Every implementer of ITitleGenerator now needs this method. That covers the real generator and any test doubles, so I still have to find them all. Empty or partly empty value lists need care. A test should check that the English part matches the existing plain title assembly for the same values. It should also check that frequency wording comes through the language provider for each translation.